In an IR project, the AC parameters of gateways added through the gateway tree cannot be opened, or are lost when the project is saved. They should open normally and be written out with the project, so users do not lose their AC settings.

Both constructors of this model, the default one and the one that copies from a base object, build `AcParam` with a parameterless `RcfAcParameters()`. The fix for new gateways changes `RcfAcParameters` elsewhere so that its constructor takes an argument, probably some context the AC parameters need in order to be opened and saved. Every call site must then pass something. At this point in the model there is no such context yet, so I pass `null` in both constructors. The real value probably gets supplied later, when the gateway is added or the parameters are opened, and that path still needs a look. The copy constructor keeps creating fresh AC parameters rather than copying `baseObject.AcParam`, as it does today.

`RcfAcParameters` has to tolerate a `null` argument. It must not dereference it when it is constructed, and it should only rely on it once it has been set. On the test side, the code that adds gateways through the tree's `AddDevice` moves into a shared `AddGateways` helper, so it can be reused. A new test, `IrProject_NewGatewaysAcParameters_OpenAndAreSaved`, should add gateways to a BACnet IR template, open their AC parameters, save and reparse the project, and assert that the parameters come back.